The start that stands in for the engine handles a bad command line in two ways. A misspelt command name gets its own "unknown command" message, while a known command with missing or unparsable arguments goes through the common error handler. Every bad line should be treated the same way. The scene-building code is also longer than it needs to be: many prefabs take several statements and a throwaway local each. A suite of job tests is about to drive this scene through its commands, so the builder should stay short and easy to check against the scene.

Today the command dispatcher in Start switches on the first word of a line. Its default branch prints "unknown command: " followed by the line. Separately, the whole dispatch sits inside a try whose catch filters on FormatException or IndexOutOfRangeException, so a bad number or a missing argument takes a different path from a bad verb. That means a bad line produces two kinds of output. A caller, whether a person typing or a test feeding Start.Command, has to know both shapes. The simplest fix is for the default branch to throw FormatException. An unrecognised verb then falls into the same catch as every other malformed line and gets the same treatment. I prefer that to widening the catch or adding a new exception type, because the filter already names the exact failures I want.

The bigger part of the work is in Build, which wires up prefabs and floors the way the Unity scene holds them. Many pieces follow the same pattern. Part creates an object, Add attaches a component, Box attaches a BoxCollider, and the object goes into a local only so the next call can use it. Add already returns the component, so chaining through its gameObject works, but Box returns void, and that is what forces the locals. Since Add returns the component, the Line child can be created inline inside the BehindSheep initialiser. The two branches collapse into one Select expression, the NextTrigger gets its collider in the same statement that assigns stage.nextTrigger, and the SheepSpawner is built, boxed and handed its AdditiionalSheepSpawner in one line. The Grass loop body shrinks to a single Add chain. Report also gets the game manager and the player from UsefulRefereces.instance in one tuple deconstruction.

The order of component attachment matters and I have to keep it. On the NextTrigger, the collider is now added before FloorTrigger rather than after. I need to check that FloorTrigger does not read its collider when it is added; probably it only reacts to trigger events, but it needs a look. The same goes for the spawner, where the BoxCollider now comes before AdditiionalSheepSpawner. On the Grass objects, Renderer still comes before Grass, and on the Line, WanringSign is still attached before BehindSheep receives the reference. Positions and collider sizes stay exactly as they are: 60×20×2 at (0, 5, -100) for the trigger, and 20×10×2 at (0, 5.5, 50) for the spawner.

Report currently wraps its line in FormattableString.Invariant. I am dropping that wrapper, which leaves the formatting of Time.time and the player position to the current culture. Before relying on that, I should confirm that the process culture is set to invariant elsewhere, because the System.Globalization import suggests parsing already cares about it. The header comment also shrinks to one line that still says the start builds the scene as build index 0 and plays it from typed commands.

Nothing outside this file should need to change for the refactor itself. The new job tests call Start.Build through Host.scenes[0], and they call Start.Command, so both must stay reachable with their current signatures.

The tests should pin down that each prefab still comes out the same. NextTrigger on floor 0 and floor 1 must carry a BoxCollider that the player can be placed in to advance floors. The branches must reach the GiantTree, and the BehindSheep must hold its warning-sign line. For the dispatcher, a test can feed an unknown verb and check that it is handled exactly like a malformed argument, with no separate message.